The sales report query in the Seguranca namespace fails every time it runs. The SQL text built in C# has syntax errors, so SQL Server rejects the whole statement and the report returns nothing. Several CASE expressions are malformed: the sale status mapping, the customer payment calculation based on the collection currency, the original net value calculation, and the supplier payment date lookup. One correlated subquery over PagamentosPax also lacks its filter clause. The query must parse and return the same columns as before, with the payment subqueries limited to the intended sale, item and passenger.

The query is a long SQL string embedded in the C# source. Several of its CASE expressions use the wrong keywords. The SituacaodaVenda mapping ends with ELE 'X' where it needs ELSE 'X'. Three simple CASE expressions use WHERE instead of WHEN: the one on i.idmoedacob that picks the customer payment branch, the one on i.idmoedacob that computes ValorNetOrigem, and the one on p.nstatusfornecedor that picks MAX(ddatapagamento). SQL Server accepts none of these, so the statement fails at parse time and no rows come back at all.

There is one more problem in the ValorNetOrigem expression. In the first branch, the second subquery against PagamentosPax goes from FROM PagamentosPax pp straight to pp.idseqitens = i.Idseqitens AND pp.idseqpax = p.idseqpax with no WHERE keyword. That is also a syntax error. Adding only WHERE would not be enough, though. The sibling subqueries in the same expression all start with pp.idvenda = i.idvenda AND, so the fix is to restore that line too. Without it, the subquery would sum payments from other sales that happen to share the same item sequence and passenger sequence numbers.

I am fixing each keyword in place rather than restructuring the query into searched CASE forms or moving it into a stored procedure. The rest of the statement is already written as simple CASE on a column value, and I want the set of returned columns to stay exactly as it is so the calling code does not need to change. Only the query text changes; nothing else in the C# appears to need touching. I should still scan the rest of this long string for similar typos, because the parser stops at the first error it finds.

For testing, the query needs to execute without error against a database that has sales in each status 1, 2 and 3, plus some other status value that should map to 'X'. It should also cover items whose idmoedacob is 1 and items where it is not, so both branches of each currency CASE run. The main case to pin down is a pair of sales that share idseqitens and idseqpax values but have different idvenda. The test should confirm that ValorNetOrigem for one sale does not include payments recorded against the other.